When a project is opened through the entry form while AR is already shown, Mono brings no form to the front. AR then stays unmaximized, does not load the chosen trade area (for example tiling), and the active-form marker is left wrong. Reopening a project should bring AR back, maximized and loaded.

The BRARAVO routine that leads into AR sets `lesen = 1` and calls `ar.Show()`. When AR already exists, the entry form (`eingang`) has just been hidden, and on Mono no form gets activated, so `AR_Activated` never fires. That handler is what sets `aktformname`/`aktform` to AR and maximizes the window. Probably the loading of `gewerk` also hangs off that path, since that is the outcome the test checks. The simplest fix is to call `ar.Activate()` right after `Show()`. For `projekt` closing, I call `AR_Activated` directly, because Mono raises no Activated there at all. That means the handler can no longer be private.

Maximizing can run `resize_form` while the MDI child is shrunk to a narrow bar. So the `On Error Resume Next` guard belongs inside `resize_form` rather than in the Resize handler. The test opens a project, goes through BRARAVO, loads Fliesen, and opens the project again. It then checks three things: AR is Maximized, `gewerk.Items(0)` is "Fliesenarbeiten", and `aktform` is "ar".